With the ground pound item, holding Jump in the air does drive the player down, but landing from that pound never sets off the ground pound blast. The pound looks right and then has no impact, which makes the item feel broken. Landing after a held-Jump pound should set off the blast exactly once. A test should keep this from breaking again.

In StrafeMan_Controller's airborne handling, once GroundPoundTimer reaches GroundPoundBuildup, the controller calls setFallSpeed with GroundPoundSpeed scaled by deltaTime times -60 and resets the timer. Nothing there sets GroundPounding. The landing code probably only spawns GroundPoundExplosion when GroundPounding is set, so the player slams down and nothing happens. The smallest fix is to set GroundPounding = true in the same branch that applies the downward speed. That marks the pound where it actually begins. Building a separate blast trigger in the landing code would repeat the buildup check. I still need to check that the landing path clears GroundPounding after it spawns the blast, so a single pound does not fire twice or carry over into the next landing.

The test gives the player a placeholder GroundPoundExplosion named GroundPoundBlast. It registers a GroundPound inventory type, clears m_ItemStatusDictionary so the new type is picked up, and collects the item. It confirms the count with GetItemCount. Then it places the player at height 8, makes a fresh Jump press in the air, and holds Jump until the player is Grounded, capped at 300 frames. After a short settle it releases Jump. It asserts exactly one GroundPoundBlast(Clone), which covers both a missing blast and a doubled one.